When a driver edits an existing reservation and picks a different vehicle or a different driver, the change does not reliably carry through: the booking can still show, or end up saved with, the previously linked vehicle or driver. The driving-order dialog opened from the edit page also offers no start locations to pick from. On top of that, the page needs to build against the current MudBlazor version. Editing a reservation should save exactly the vehicle and driver chosen, the dialog should offer the same choices as elsewhere, and the page should compile, so that automated driver-page tests can cover it.

On vehicle selection the page only writes the foreign key: Reservation.IdFuhrpark becomes args.Data.Pkwnr, and saving happens later in Save. But the reservation was probably loaded with its Fuhrpark and Kfz navigations, and DriverChanged works the same way with Fahrer. With the old navigation objects still attached, what gets written or shown depends on how EF Core reconciles a changed key with a navigation that still points at the old row. Any markup or mail text reading Reservation.Kfz or Fuhrpark would also still show the old plate. Setting Fuhrpark and Kfz to null when a vehicle is picked, and Fahrer to null at the start of DriverChanged, leaves the key as the only source of truth. I prefer this to loading the new entities into the navigations, which would cost extra queries on every dropdown change; whatever reads those navigations later has to cope with null or reload them, and I still need to check that.

The driving-order dialog gets its dropdown sources through DialogParameters. FachbereichDropdownValues and ReisezweckDropdownValues are passed but StartortDropdownValues is not, so the dialog's start-location list is probably empty. I pass it alongside the others, assuming the page already fills it. The MudBlazor upgrade renamed DisableBackdropClick to BackdropClick, which now needs false to keep the backdrop from closing the dialog, and DialogResult.Cancelled to Canceled. The file also seems to rely on namespaces it no longer gets implicitly, so I add explicit usings for ClientDb, the FmWeb.Blazor helpers, models and factories, EF Core, MudBlazor and the Syncfusion dropdowns and grids.

A test in the new bUnit driver setup should open EditReservation for a seeded booking, pick another vehicle and, separately, another driver, save, and then read from a fresh tenant context that IdFuhrpark and IdFahrer hold the new values. It should also check that the start-location dropdown in the driving-order dialog has entries.